The SQLite data-access classes disagree with each other and with the shared model enums. Async callbacks for insert, update and delete report progress under different state names in each class. The IsNew flag is derived from a different pair of tags in each class, so the same new creative can be stored as new or not depending on which table it lands in. Extraidea duplicate validation uses device-type and error-code names that don't match the model. I want all of them to use the model's names, so callers see one consistent callback lifecycle and IsNew means the same thing everywhere.

Today the Extraidea insert sets the callback state to Begin when it starts. It sets End after a successful commit and Error after a rollback. Update and delete follow the same pattern. The group, idea and keyword classes use other names for these moments: Execute, Starting or ToDo at the start, Success or Successed at the end, Error or Failed on rollback. A subscriber listening to several DAL classes cannot switch on one set of values. The lifecycle itself is simple: running, succeeded, failed. So I map every class onto Active, Succeed and Failure in MyAsyncCallbackModel.StateType. I keep the existing order. The result is built as Active, Totality is set from list.Count, and after commit CurrentNumber is set to Totality before Succeed is raised. Failure is raised only after trans.Rollback(). This keeps the rule that a callback never reports success for rows that were rolled back.

IsNew is the more serious problem. Each insert ignores the caller's value and derives IsNew from Tag. The Extraidea insert uses Add or DefaultAdd. The group insert uses Enabled or BidModifierError, and the idea insert uses Add or AddSending. These cannot all describe "newly added". I make every class use OnlineType.Add or OnlineType.CutAdd, and I rewrite the comments next to each assignment to say so. The Tag column is still written as (int)model.Tag, so only the derived flag changes. Rows already in existing databases keep whatever IsNew they were written with. Whether anything needs to recompute them is a separate question I still need to check.

DataValidation in the Extraidea class uses DeviceType.PC and DeviceType.MOBILE. It also uses ErrorCode.Ok and the WaitRealValidate codes. I switch to DeviceType.Pc and DeviceType.Mobile. The duplicate states become ErrorCode.PCExtraideaExistMoreThanOne and MobileExtraideaExistMoreThanOne, and the cleared state becomes ErrorCode.Succeed. These names describe what the state means: more than one creative of that device type in a group. The SQL shape stays the same. For each device type, one statement sets groups with a count of at most one back to Succeed, but only for rows currently in the duplicate state, so other error states are kept. A second statement marks every row of that type in groups with a count above one. The doc comment needs the new state names too. Since the values are stored as integers and read back as short, I should confirm the new codes fit.

Each of these files imports RENNOTIA.DalSqlite.Common and refers to MyTools. I add an alias that points MyTools at RENNOTIA.DalSqlite.Common.MyTools. That way the name resolves to the DAL helper even if another imported namespace also exposes a MyTools. That is probably why the unqualified name has become ambiguous. Using an alias avoids qualifying every call site.

Other places still need a look. The keyword class also moves UUIDGeneratorType.KeyWord to Keyword. The update and delete paths in the group, idea and keyword classes need the same state mapping. Callers that subscribe to these events must stop matching on the old names. Any query that filters on IsNew, or on the old validation codes, should be checked against the new meaning.

A test should check the following:

- Inserting an Extraidea, group or idea with Tag CutAdd stores IsNew as 1, Add also gives 1, and any other tag gives 0 whatever IsNew the model carries.
- A successful insert raises Succeed with CurrentNumber equal to Totality.
- A forced failure raises Failure and leaves no rows behind.
- For DataValidation, two Pc creatives in one group both end up in PCExtraideaExistMoreThanOne.
- Deleting one and re-validating returns the survivor to Succeed.
- A lone creative in some other error state keeps that state.
- The same holds for Mobile.